Exact-match contact lookups that skip personal contacts share a cache entry with lookups that include them. Whichever runs first decides what the other gets back, so callers can see personal matches they excluded, or miss ones they asked for. The two kinds need separate cached results.

Today the lookup builds its cache key from number, profileGuid and crm only, then calls _cache.GetOrSetValueAsync, which runs _contactService.GetExactMatch with searchPersonal as a parameter. Because searchPersonal is not part of the key, a result cached by a personal-inclusive lookup is probably returned to a caller who passed searchPersonal = false, and the reverse also happens. The comment already explains that crm is in the key for this same reason. searchPersonal needs the same treatment.

I could add a parameter to GetCacheKey, but other callers, perhaps invalidation code, probably build keys with it, so that needs a look first. I'd rather leave the searchPersonal = true key exactly as it is now and give the no-personal case a suffix. That way any existing code that removes entries by that key keeps matching the personal-inclusive entry. Whether it also needs to clear the "-NoPersonal" entry still needs checking. A test should run both flags for the same number and profile and confirm that each gets its own result, with the personal-excluded lookup never returning a cached personal match.